In the patient sync code, the two blocks that build an IHIResult from a patient row call their local variable `results`, as if it held a collection. It holds one IHIResult, filled from a single patient's HIS IHI fields and demographics, and is passed to `_helper.ValidateOrUpdatePatient`. The plural name misleads anyone reading or reviewing the loop, and it matches the wider effort to give locals in these adapter forms names that say what they hold. Please rename it in both places. Behaviour must not change at all.

Two loops in this class do nearly the same work. Each compares a patient's current IHI number, number status and record status against the HIS values, using null-coalescing to empty strings. When they differ, it creates an IHIResult, copies in the HIS IHI number and statuses, the resolved status, date of birth, date of death, DVA, given and family names, MCN, IRN and sex, and hands that object to `_helper.ValidateOrUpdatePatient` with `ref res`. An empty `res` after the call means success. Otherwise `fail` is incremented.

The local that holds this object is called `results` in both loops. It is a single instance, created fresh for each patient and used only as the third argument to the helper. The plural suggests a list or a batch of lookups, which is wrong. The task is to name it `result` so it matches what it is. The same kind of cleanup is under way in nearby adapter code, such as `BuildIndividualEnrty`, where the `s1`…`s6`, `b1`/`b2` and `lTemp` names are being replaced with descriptive ones, and `ExpandAll`'s `flag` parameter is becoming `expand`. This rename belongs to that pass.

I considered pulling the twelve assignments into a shared helper, since the two blocks are identical apart from the context passed to `ValidateOrUpdatePatient`. The duplication invites that. But this is meant to be a naming pass, and a refactor would widen the review and mix structural changes with cosmetic ones. I keep it to the rename so the result can be checked at a glance: every property assignment and the call stay the same except for the identifier.

For the same reason, I leave the call arguments alone. In the first loop the context is `cxt`. In the second it is `Talmevik.Core.Dal.CoreCommon.Instance.CoreContext`, and the comment there says this writes through the other store's context instead of the one fetched at the top of the method. Whether that is right deserves its own look, separate from this change. Folding it into a rename would hide a behavioural change inside a cosmetic one. The other arguments, `chkAlwayUpdateUnvalidate.Checked`, `false` and `ref res`, also stay as they are.

There are few edge cases. Each `result` is declared inside its own `if` block, so the two declarations cannot clash with each other. I still need to check that no other local, field or parameter named `result` is already in scope in either method, because C# rejects a local that shadows an enclosing local. The `res` string is a different identifier and is unaffected. I also need to make sure every use of the old name in both blocks is changed, since any reference I miss will fail to compile rather than misbehave at runtime.

No new test is really needed, because behaviour does not change. The check is that the project builds. If existing tests cover the sync loops, they should still show that a patient whose IHI number or statuses differ from the HIS values reaches `ValidateOrUpdatePatient` with the same field values as before. They should also show that a non-empty `res` still counts as a failure.